The received-document windows and imports (009: PCLDoklady, frmAddDoklad, ZavazekMimoIS and the received-invoice imports) refer to document kinds and document types by names that the shared `Druhy` and `TypDokladu` enums in `NETCore.Doklady.Vydane.Enums` do not have. That code cannot build against the shared library. Those names should resolve to the existing kinds, and "other received invoice" needs its own kind, so the received side compiles and stores the right `DOKLADY.ID_DruhDokladu`.

Today `Druhy` has kinds such as `Faktura`, `DOB`, `FakturaZalohova`, `DodaciList`, `Nedefinovan` and `FakturaZaBody = 51`, and `Nedefinovano` is already an alias of `Nedefinovan`. `TypDokladu` has values such as `Dobropisy = 2` and `Maloobchodni_prodejka = Vydane`. The 009 code uses its own vocabulary. It has `FakturaBezneUhrazena`, `FakturaDobropis`, `ZalohovaFaktura`, `dokladDodaciList`, `Zadny`, several spellings for a received invoice (`FP`, `FaPrijata`, `FakturaPrijata`, `PrijataFaktura`), `DZ`, `Uvazek` and the issue-slip names, and it uses `DodaciListy` as a document type. I follow the pattern the enum already uses and add these as aliases of the existing members instead of new numbers. That keeps the stored IDs identical. Renaming the callers is the other option, but it would touch many forms and imports.

The one genuinely new kind is `FakturaOstatni = 170`. `DruhDokladu.idOstatniDoklady` in the new file points at it, and `TypDokladu.DruhyDokladu` there takes `Pokuta_ = 171`. Whether 170 matches the value in the database's kind table still needs a look. `VydejkaInterni` maps to `Nedefinovan`, which is probably a placeholder. `DodaciListy` in `TypDokladu` maps to `Prijate`, because delivery notes are received documents. A test should check that each alias equals its target and that `FakturaOstatni` is 170.